Looking up a user by claim ignores the claim value. When several users share a claim type, such as "region", asking for "south" can return whichever user matches the type first. Searching banned entries also breaks when some entries have no email, for example IP-only bans. Claim lookups should match both type and value, and banned search should work over mixed entries.

FindByClame builds its predicate from `c.ClaimType == clameKey` alone, so `clameValue` is never used. With two users holding a "region" claim, the result depends on query order rather than on the value asked for. I am adding `c.ClaimValue == clameValue` to the same `Any` clause, which keeps the Include and the cached path as they are. In GetBannedUsers the search predicate calls `x.Email.ToString()`. For a blacklist row that has only an Ip, Email is probably null, so in memory that throws. I am guarding it with `x.Email != null &&` before the Contains check. AddRole also has a problem: it returns `curRole`, which is read before the insert and so is likely null. It should return the role it just inserted.

The test creates "north" and "south" users with matching region claims and checks that looking up "south" returns south. This would fail under type-only matching if north came first. It then adds one IP-only ban and one email ban, searches "spam" with the active filter, and expects exactly the email entry. That confirms the null email row is skipped cleanly and not matched.